The code that sets each front commander's Resolve after the allied-army checks uses bare numbers (30, 15, 60). Nobody can tell which stance each number stands for, and the values can drift from how Commander reads Resolve elsewhere. Each branch should state its intended stance (maneuver, hold, withdraw) by name, and behaviour should not change.

Right now each front goes through four branches. With no allied armies, Resolve is set to 30. When the attack is imminent (TurnsToAttack < 1 and AttackAvailable()), it becomes 15 and an "Allied attack imminent" line is added. When the allies are preparing (TurnsToAttack < 2 and AttackAvailable()), it becomes 60 with a warning line. Otherwise it is 30 again. The numbers only mean something against whatever thresholds Commander applies to Resolve, so I will express them as named values owned by Commander: RESOLVE_MANEUVER for 30, RESOLVE_HOLD for 15 and RESOLVE_WITHDRAW for 60. I am not adding local constants in this method, because the meaning belongs to Commander.

I still need to check that those constants exist on Commander and hold exactly 30, 15 and 60. Otherwise the AI's behaviour quietly changes. It is also worth searching for other places that assign these literals to Resolve. The branch conditions and messages stay as they are. A test should pin the resulting Resolve for each of the four cases: no armies, imminent, preparing, and the default.